The Gamme Entreprise Euro conversion window opens but nothing happens. The conversion never seems to run, the progress and module status on the form never update, and the Aide button does nothing. The window should run the conversion when it opens, show its progress as it goes, and open the help file when Aide is clicked, as the Suite Entreprise 2005 conversion window does.

In FormConversionGEE, bgwConversion_DoWork, bgwConversion_ProgressChanged and btnAide_Click are plain Private Subs with the right signatures but no Handles clause. Unless something elsewhere attaches them, which I still need to check, nothing calls them. FormConversionGEE_Load calls bgwConversion.RunWorkerAsync(), so the worker starts, but with no DoWork handler it completes at once without converting anything. ReportProgress calls would reach no ProgressChanged handler either. Clicking btnAide never sets HelpProvider1.HelpNamespace to the Suite_Entreprise.chm next to the executable. FormConversionSE2005 wires its worker handlers with Handles, so I'll do the same here rather than add AddHandler calls in Load. That keeps the wiring with each method and matches the sibling form.

For this to compile, bgwConversion and btnAide must be declared WithEvents, probably in the designer file; I need to confirm that. I also need to make sure the designer or the constructor does not already AddHandler these methods, or each event would fire twice. A test should open the form and check that the conversion actually runs, that the labels and status icons update as progress is reported, that a report with no UserState leaves the form unchanged, and that Aide opens the help.